The FMOD test scene leaks handles. Pressing Init a second time creates a fresh event instance but never releases the old one. TestInstrument makes a new low-level FMOD system without releasing an earlier one. StopTestInstrument stops the instrument's event instance but leaves it alive. Repeated runs therefore pile up live FMOD objects. The wanted outcome is that each of these paths frees what it replaces or stops, and that the tests check this.

Right now the Init handler in TestFMOD calls createInstance straight into evtInstance, so any earlier instance is overwritten while still valid. TestInstrument calls System_Create into system with no prior release. A comment there even says it does this without releasing an earlier system. It also creates testInstrEvtInst over any existing one. StopTestInstrument stops the instance with ALLOWFADEOUT and releases system, but never releases the instance. The fix is to release before overwriting: check isValid on the event instances and hasHandle on system, then call release. StopTestInstrument also gets a release on testInstrEvtInst after the stop. Guarding on validity matters because the first call starts from default handles. Releasing after stop with fadeout should be fine in FMOD, since release defers destruction until the instance finishes, though I should confirm that holds here. The misleading comment in TestInstrument has to be reworded too.

In the tests, I'll copy evtInstance before a second Init and assert that the copy is no longer valid. For the instrument test I'll call Initialize and grab the system field before TestInstrument. After the stop, I'll assert that testInstrEvtInst is invalid and that update on the old system returns ERR_INVALID_HANDLE. The check on sequenceIdx across scene.Frames(30) pins that the sequencer no longer advances after the stop. The n=15 check is now read straight after StopTestInstrument rather than after those frames.